When a queued mail row lists several recipients separated by semicolons and only some of them fail, the retry handling goes wrong. Recipients who were already reached can be mailed again, or the failed recipient is lost with the row. A retry should go only to the recipients that failed, and the row's try count should still stop at five.

In the queue loop, each address from m.to split on ';' is sent in turn. As soon as one SMTP send succeeds, the code deletes the whole mailqueue row by mailqueueid. bMailSent is set once before the loop and never reset, so one success probably hides a later failure. The outcome depends on recipient order, and a failed address can drop out of the queue. I'll reset bMailSent for each recipient and collect the addresses not reached in strFailedTo. I'll move the delete out of the loop. After the loop, the row is deleted only if nothing is left. Otherwise its `to` is rewritten to the failed addresses and no_of_tries goes up. I still need to check how the hybrid path reports success, since it takes the same route.

The existing test queues a single bad address. I'll change it to queue a valid d- address plus an unparseable one. After the service runs, tries must reach 5, `to` must hold only the bad address, and the d- recipient must have exactly one mail, not one per try. The row that starts at five tries must still be left alone.